The shared helper module still refers to the old names for the project type and its members, so it no longer fits the rest of the editor. It has to line up with the renamed project type, the configuration accessor and the tree-path helper. Several helpers are also exposed as extension methods when they should not be, and the reverse for others. There is also a real bug: the modifier-key index for Shift+Alt comes back as Ctrl+Shift. That index should map to Shift+Alt so shortcuts using that pair work.

This module is the grab bag of helpers the whole editor leans on, and several of its references point at names that are going away. The main form's project field is becoming Project.Project, and it no longer carries the old short type name. Here, CurrentProject is still typed as Project.Root. It is marked obsolete and unused, but it still has to compile, so its return type must follow the form's Project property. In the same way, the Settings property reads and writes through GlobalConfig.Item(Key). The configuration object's keyed accessor is now Setting, so both the getter and the setter move to that. The null check on GlobalConfig stays exactly as it is.

The two tree helpers, the one that expands a node path and SelectNodePath, turn a user path into a tree path by calling MainSmmeForm.Project.TranslatePath. That member probably no longer lives on the project type. The unescaping is done by UnescapeFullItemPath, which takes the path and the project. I'll call that instead and keep the fallback that uses the path unchanged when no project is open. I still need to confirm that UnescapeFullItemPath returns the same form of path the tree search expects. If it does not, nodes will silently fail to select.

Extension attributes are the part that needs the most care. AddUnique, GetLowestAbove and GetNextValue read naturally as list operations, and callers will want list.AddUnique(x) syntax, so they gain <Extension()>. GetHostForm, TryDispose, IsObjectExactType and IsObjectExactTypeOrInheritedFromType lose it. The two type checks take Object as their first parameter. VB does not resolve extension calls on receivers typed as Object, so the attribute mostly invites confusion there. TryDispose takes its argument ByRef as IDisposable, which makes extension-style calls awkward. For GetHostForm the reason is less clear to me. It may just be tidying, or it may avoid clashing with Control members. The main cost of removing these attributes is that any call site using the dot form stops compiling. I have to search for obj.TryDispose(, .GetHostForm( and .IsObjectExact across the project and rewrite those as plain module calls. Adding the attribute is harmless, because existing module-style calls still work.

The behavioural fix is in the mapping from an integer index to ModKeyStates. The cases read 3 as CtrlShift, 4 as Alt, 5 as CtrlAlt and 7 as CtrlShiftAlt. That follows a bit layout where Ctrl, Shift and Alt add up, so 6 should be Shift plus Alt. Right now case 6 returns CtrlShift, a copy of case 3. Index 6 should return ShiftAlt. Anything outside the listed cases still falls to Invalid, and that does not change.

I am deliberately not adding compatibility shims such as an Item alias on the configuration class or a TranslatePath forwarder on the project. The aim is for one name to survive the rename, and the main form is already moving every reference over to Project.Project. Keeping the old names alive would just hide stragglers.

For tests, the index-to-ModKeyStates function is the easiest to pin down. Every index from the first valid case through 7 should map to a distinct state, index 6 should give ShiftAlt, and an out-of-range index should give Invalid. I would also cover AddUnique returning -1 for a value that is already present, when called in extension form. Settings should return Nothing when GlobalConfig is Nothing and round-trip a value when it is set. SelectNodePath with no project open should use the path as given.